The host cannot build the item-get window (Prefab/uiItemGet), which belongs to the package task. Because of that, items that earlier tests receive leave the lobby waiting on a notice that never closes. The friends and mail tests get around this by forcing GetItemWndManager's IsEnd by hand. The host should provide the screens the lobby needs so these tests run without that workaround. Items granted by mail also must not collide with item ids that earlier tests leave in the client's item table.

In this host UI builder, the list helper NewList makes a UIPanel with clipRange (0, 0, 400, 400) and a DMListView. That list view clones an item prefab that lives outside the page. Three places use it: ListFriends and ListSearch on the friends page, and ListMail on the mail page. The tests hide a gap elsewhere. FriendsTests and MailTests set GetItemWndManager.GetInstance().IsEnd = true in their constructors. The mail attachment test also waits for "the new item's notice" and then dismisses it by hand. The host is about to get more of the package-side UI, probably including list-shaped pieces built differently. A name as general as NewList gets ambiguous once more list builders exist.

I am renaming the helper to NewItemList so it says what it does: a clipped list that clones an item prefab. I am not adding overloads under the same name. Overloads keyed only on parameter types would be easy to call wrongly. All three call sites change with the rename, and the behaviour stays the same. In the tests, the IsEnd workarounds go away. The mail server state gets a NextItemId starting at 9001, so attachment items do not reuse ids that earlier tests left behind. The mail test should still check that taking the keys attachment brings the package count of 20001 to 2 and marks the mail m_IsGetAttachment, with nothing touching the item-get manager by hand.